When an existing entry is updated from the entry edit form, the update that gets written leaves out two values. One is the entry's description as typed in the description editor. The other is one column from each line item, which the line rows already hold. As a result, edits to those values do not persist when the entry is updated. The update should carry both, as it already does for the neighbouring header fields and line columns.

In the update path, EditEntryLogger.Run is started with RecordWriter3.BatchAction.Update and documentCode. The header fields are then appended one by one with EditEntryLogger.Add: reference, entryDate, documentName and so on. Nothing from descriptionEdit is included, so whatever the user types there is probably lost on update. In the per-line loop, most columns are read from the row `ai` by their StringTable key and converted with ValueConverter.ToText or ToDbValue. One column, keyed by StringTable.Get(1114769751), is read nowhere in that sequence.

The fix is to add the two missing Add calls next to their neighbours rather than restructure the writer. I pass descriptionEdit.EditValue directly, as reference and entryDate are passed. The nearby comment says blank optional fields in this path are written as null, so an empty description should follow the same rule; I still need to check that EditValue comes through as null or empty as expected. For the line column I use ValueConverter.ToText, matching the adjacent text columns. I should confirm that the insert path already writes both fields and that the column name matches the table. A test should edit an entry's description and a line's value for that column, save it, reload it, and confirm both values persisted.